Several project-tree actions misbehave. On the data warehouse tab, "collapse all" does not fold the tree that is actually displayed. Copying a model pushes its confirmation into the accumulated return log instead of showing a short status message. Inline rename must follow the revised file-name check.

When the warehouse tab is open, the collapse command calls ItemProjetRegistry.ReplierTout on GetSourceItemsProjetDataWareHouse().Liste. That is probably not the collection the tab binds to, so the visible nodes stay expanded. I'll pass GetConnexion().Liste instead and keep the main-list branch as it is. I still need to check that GetConnexion() cannot be null while the tab is selected.

The copy command currently calls AppendRetour with rs_Modele0Copier. A copy confirmation is transient, so I'll route the same formatted text through SetStatusMessage rather than growing the log. The rename handler calls NomFichierValide.VerifierNom, which now takes an extra boolean. I'll pass false here, and every other caller needs a look so each one picks the right value. The failure path that clears NomEnCoursRenommage is unchanged.

Alongside this, the folder guard in the other view-model switches its predicate to EstDansDossierPublie. Tests should cover four things. Collapse on the warehouse tab must fold the connection's list. Copy must set the status message without touching the log. Renaming must still reject an invalid name and clear the pending name. The folder guard must refuse any folder whose model tree contains an item for which EstDansDossierPublie is true.